The authorized-menu DTO redeclares every field of the business menu output by hand, so the two can drift apart. Any field later added to the menu output would have to be copied over again. Authorized menus should always carry the same menu fields as regular business menu output, plus their authorization items and sub-menus.

Right now AuthMenusDto hand-declares Id, Title, BusinessMenuType, ParentMenuId, Url, Icon, AssociateKey, SortNo, IsMainMenu and MenuParameters next to its own AuthMenuItems and SubAuthMenus lists. Those look like a duplicate of the menu output DTO, and that duplication is why the two can drift. I'll make AuthMenusDto inherit from OutBusinessMenuDto and keep only the two auth-specific lists. Wrapping a menu DTO in a property instead would change the JSON shape for clients. Inheriting keeps the fields flat.

Once the fields are gone, the SystemDictionaries.BusinessMenus using is probably unused, since it likely only served BusinessMenuType. I still need to confirm that OutBusinessMenuDto really has every removed property with the same names and types, MenuParameters included. I also need to check whether it defines any child collection that would clash with SubAuthMenus, and whether any mapping profile needs updating. A test should map a menu to AuthMenusDto and assert that the inherited fields and the nested SubAuthMenus come out populated.